Saving a learning plan with its requirements and translations is not all-or-nothing. If one insert fails, for example a duplicate LearningPlanID or a translation with a null Locale or Name, the error is only logged. The rest of the save commits anyway, which leaves a partial plan in the database. The whole save should roll back when any part fails, and the caller should see the failure. Logging should stay as it is.

The three private helpers, SaveLearningPlanUsingTransaction, SaveRequirementUsingTransaction and SaveTranslationUsingTransaction, each wrap their insert in a catch. The catch logs e.Message through _customLogger at Priority.High and then returns normally. Their own doc comments say the error "never reaches the outer rollback" and that the "enclosing transaction still commits". So whatever opens the transaction and calls these helpers never learns of a failure. A key conflict on the caller-supplied LearningPlanID, or a NOT NULL violation on a translation, still ends in a commit of whatever did succeed. The rollback path that the comments refer to never runs.

The smallest fix is to keep the log call and add a bare throw in each catch. A bare throw preserves the original stack. The exception then reaches the enclosing transaction's handler, and the comments get updated to match. I could instead remove the catch blocks, but that would drop the high-priority log entry, which is still wanted. The outer method probably catches, rolls back, and maybe logs again, so one failure may now produce two log entries. I'll check that the outer code really calls Rollback and whether it rethrows to callers, because callers may now see exceptions they never saw before. Tests should cover three cases: a duplicate plan id leaves no requirements or translations behind, a translation with a null Name rolls back the plan row, and the logger is still called.